Picking a deck in the collection's deck selector, opening it in the deck editor and saving does not make it the deck the player goes on to play with. After leaving the collection and pressing Play, hero select still shows whatever hero and deck were chosen before. Choosing a deck there should make that deck, and the hero it belongs to, the current selection, so hero select opens on them. This should happen only when the hero is of the player's current faction, because hero select lists only that faction's heroes.

Today the existing test builds a custom deck for Penelopea and persists it as "Short". It opens the collection, goes through the decks button and selects Slot1 in the deck selector, which opens the deck editor showing 39/40. It then adds the last owned Green Sprout, checks 40/40, backs out and restarts to read the deck back. Nothing in that flow touches the player's selection data. Selecting a deck is editing only, and the hero and deck that hero select later shows stay whatever they were.

I plan to bind a command to DeckSelectedSignal. It loops over every hero id from HeroDataService and looks up the hero's custom decks through CustomDeckListProvider, matching on DeckFileName. When the owning hero's faction equals GameConfig.PlayerSelectionData.Faction, it writes HeroId, DeckId and DeckName into the selection. I do this on the selection signal rather than in the deck editor's save path, because picking a deck is the user's choice, whether or not they change it. I resolve the hero from the deck id and do not pass it along with the signal. That keeps the signal's payload a plain string.

The faction check is the edge case that matters. If a deck belongs to a hero outside the current faction and I still store it, hero select would be pointed at a hero it cannot list. So in that case I leave the selection alone. If no hero owns the deck id, nothing changes either.

The test has to move to a hero of the current faction. Penelopea's deck probably would not be adopted under the faction check, so I switch the test to Thornwick. His orange and blue cards are ids 13 to 17 and 19 to 23, four of each, with one Orange Sprout short, so the 39/40 and 40/40 counts still hold. After backing out of the deck editor, the test should go from the collection to the landing screen and press Play. It should then assert that hero select shows "Thornwick" as the hero name and "Short" as the deck name. After that the existing restart and read-back runs as before.